The package-writing code passes around a shared context object whose type is called Class1984. Some of its members have names just as meaningless: class1983_0 holds the cell-format lookup used for row and column records, and class1443_0 holds the pending shared strings. Anyone reading the worksheet record writer or the shared string table writer cannot tell what these things are without tracing them back. I want this context and those members to have descriptive names so the writers read plainly. Nothing about the written output should change.

Right now WorksheetRecordWriter keeps a Class1984 in its context field, and its constructor takes one alongside the PivotSerializer. It reaches through context.class1983_0.hashtable_0 in five places. The column-info records for a gap, a merged run and the tail use it. So does WriteEmptyRow, which writes an empty row with first and last column set to 0. The row-writing method reads it into a local called styles. SharedStringTableWriter holds the same type in its package field and reads package.class1443_0 into a Class1443 local. That local decides whether the count attribute comes from the table's TotalLength() or from pending.uint_0. None of these names say what the object is, so every reader has to work it out again.

The context is the state that lives for one package write, so I'll rename the type to PackageWriteContext. The class1983_0 member holds the cell-format table the records index into, so it becomes cellFormats. class1443_0 becomes pendingStrings, and its type Class1443 becomes PendingSharedStrings. I could just add comments at the use sites. But the same opaque names appear in more than one writer, so renaming the declarations once fixes every caller. Comments would drift apart across files.

This is a rename only. The hashtable_0 access stays as it is, and so do the arguments to method_1: the 16383 tail bound, current.Index - 1, current.Index + span. The null check on pending keeps its current branches. I'm leaving names like workbook_0, Class1985 and Class2030 for another pass, so the scope stays small. The declaring classes need their rename. So does every file that constructs or reads the context. SharedStringTableWriter's constructor signature changes, and its workbook = package.workbook_0 line is untouched. I still need to look at the other writers that take this context, since any missed reference will fail to compile. If anything reaches these members by reflection or serializes them by name, that needs a check too. I'm not aware of such use, but I'll search before assuming.

Since behaviour shouldn't move, the best test is a round trip. Write a workbook that has column gaps, merged column runs, empty rows, and shared strings both with and without pending entries. Compare the bytes or XML with the output from before the rename. The count attribute and the ColumnInfo ranges are the spots most worth pinning down.